When a project, bank account, operating office or administrative office is picked in the HQ compensation transfer form, the combo box text is reset to something that is not the name the user chose. For data-bound lists this is probably a type name such as a row-view class name rather than the project, bank or city. Each of these combos should keep showing the readable text of the chosen entry, exactly as it appears in the drop-down list. The other transfer forms that use the same selection pattern need the same behaviour so users see what they actually picked.

In the SelectionChangeCommitted handlers for DcProgetto, DCBanca1, ComboSede and ComboSedeAmm, the code first stores SelectedValue in a module variable such as C_ProgettoRendiconto, C_contobanca, C_SedeC or C_SedeAmm. It then writes SelectedItem.ToString() back into the combo's Text. When a combo is bound to a data source, SelectedItem is the bound object, probably a DataRowView. Its ToString returns the type name, not the DisplayMember column, so the box ends up showing meaningless text after every choice. The stored ids are not affected, because they come from SelectedValue.

The fix belongs on the control itself. ComboBox.GetItemText(item) applies DisplayMember and any formatting and returns the same string the list shows. I prefer it to casting SelectedItem to DataRowView and reading a named column: that would hard-code each column name and break if a combo were ever filled another way. Simply not setting Text is also worse. These handlers deliberately write Text, and other code probably relies on it, for example where ComboSedeAmm.Text is filled from CaricaValore. For the same reason, the rest of each handler stays as it is, including the Conto_Collegato lookup, the copy of the office to C_SedeAmm, and the focus moves. Every handler here returns early when SelectedValue is Nothing, so SelectedItem is normally set, and GetItemText with Nothing would yield an empty string rather than throw.

The same pattern appears in the other transfer forms: TransfersALocoCorrezione, TransferhqLocoIncassoDonorCorr, TransfersHQCambiaValutaIE and TransferhqIncassoDonor. That includes DcSpese, DCBItem2, DataCombo2 and DataCombo3, so they all get the same treatment. A test should bind each combo to a table with distinct display and value columns, commit a selection, and check that Text equals the display column while the module variable equals the value column.